When a user picks one pallet in the reprint labels screen and prints, the labels for every handling unit on that pallet's document come out, not just the one that was picked. Reprinting should produce only the label of the selected pallet, so operators stop getting extra labels they did not ask for.

The print command in ReprintLabelsViewModel takes the document from the selected entry's key and calls PrintLabels with the document id, printer, report and one copy. It never passes which handling unit was selected. PrintLabels loads the whole document and prints every line allocation, so the label gets one entry per handling unit on the document. That is why the existing test expects "HandlingUnits = [2 items]".

I'll add an optional handling unit id to PrintLabels, defaulting to null. When it is given, the loaded document's DocumentLineAllocations are trimmed to those whose DestinationHandlingUnitId matches, before the report runs. Existing callers then keep their current behaviour. Both collections can be null, so the trimming needs null-conditional access. The view model passes SelectedHandlingUnit.Value.Value.Id. The test should then expect a single print on "Zebra" that contains the selected pallet's barcode and "HandlingUnits = [1 items]". Its name changes from "labels" to "label" to match.